The number of data sets the plotter can load is hard-coded throughout the plotting, export and selection code as literal 20, 19 and 21. Raising the limit means hunting down every one of these literals, and missing one would silently break cycle filtering. The limit should live in one place.

In the plotting routine for the fourth chart, the cycle filter works like this. If the current data set has its own CycleNames entry, that entry's Plot_cycle_N row decides which cycles get drawn. Otherwise the code checks CycleNames[20], the slot filled from AllCyclesTextBox, and uses Plot_cycle_N[20]. If neither is set, every cycle is plotted. Index 20 is really "the slot after the last data set". The same idea shows up elsewhere as 19 in the loaded-file limit check, 21 in the RefreshDataSlots loop, and 20 in the Plot_this_data scans. Each of these is the data-set capacity written out in a different form.

I'll replace the literal with DataCapacity, reading the shared slot as CycleNames[DataCapacity] and Plot_cycle_N[DataCapacity]. I'll also make the matching edits in the other plot, export and selection files, so that all of them shift together when the number changes. The arrays themselves have to be sized DataCapacity + 1, or the shared slot will index out of range. Those allocations still need a check. A test should set only the all-cycles text and confirm that each chart plots just the listed cycles. It should also confirm that loading stops at DataCapacity - 1.